The generated EBX type classes wrap every numeric argument of EbxClassMeta and EbxFieldMeta in an explicit cast: (ushort) for flags and display attributes, (byte) for alignment, (uint) or (ushort) for data offsets. The casts are noise, and they are not applied consistently: some classes already pass bare offsets while others cast them. They also tie every call site to the exact parameter types of the attribute constructors. The attribute arguments should be plain literals everywhere, with the same values reaching the attributes as today, and every type should still build.

Right now every EbxClassMeta usage in this file passes (ushort) flags, (byte) alignment and (ushort) data offset before the assembly string. Every EbxFieldMeta passes (ushort) flags, a (uint) data offset, the type, the object-is-type bool and (ushort) display attributes. The values are plain hex or decimal literals, such as 0x4022, 0x40A3 or 80. Other types already drop some of these casts. MeshSettingsComponentState passes 0, 4 and 8 as offsets with no cast, and the AnimationCharacterInteraction-style class passes 0x28 and 0x30 bare. The sources are therefore already mixed.

The casts are redundant. C# converts a constant int expression implicitly to byte, ushort or uint when the value is in range. Whatever the attribute constructors declare, a bare literal binds as long as it fits. Keeping the casts only adds clutter. It also means that any future widening or narrowing of a constructor parameter forces touching every generated class. So I strip the casts and leave the literals, their hex or decimal form, and the trailing comments exactly as they are. The alternative the code suggests is to go the other way and add casts to the offsets that lack them. That buys nothing the compiler does not already check, and it spreads the noise further.

The edge case is range. A bare literal only converts implicitly if the constant fits the parameter type. The values here are small. The largest flags are 0x40F3 and 0x4133, the largest display attribute is 0x6820, and the other file's 16418 is well under the ushort limit. Alignments are 0x04, 0x08 and 0x10, and offsets stay under 0x100. None are negative. I should still look for any value elsewhere in the project that would only compile because of a cast, for example a truncating cast on an out-of-range constant. That would be a compile error without the cast, not a silent change.

The second thing to check is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor with the same arity, the casts may currently pick a specific overload. Bare int literals could then bind to a different one, or become ambiguous. I need to confirm the constructor set on both attributes before sweeping the files. If there is only one constructor per arity, dropping the casts cannot change which constructor runs or what values it stores.

This has to be applied across every generated type file, not just this one. That includes the ones using the long form EbxClassMetaAttribute and EbxFieldMetaAttribute, and the one-line layout in MeshSettingsComponentState. I keep the surrounding attributes untouched: Guid, Hash, FieldIndex and IsTransient. I also leave property bodies and the doc comments about layout and offsets alone, since no numbers change.

A test should pin down that the metadata is unchanged. Reflect over the Sdk.Ebx types, read EbxClassMeta and EbxFieldMeta from each class and property, and compare flags, alignment, data offset and display attributes against the expected values. Examples are 0x22, 0x10 and 80 for the first RenderBase class, and 0x44, 0x30 and display 0x22 for ColorGradingStack. A plain build of the whole project is the other check, since an out-of-range literal or an ambiguous overload would surface there.